The item variant wizard's General tab no longer builds against the current framework. It uses the BasicBorder, BasicStackPanel and BasicWrapPanel style keys, which the style dictionaries lack, and it passes a border option when creating its stack panel. The wizard must build again and keep its plain, borderless layout.

The General tab adds a tab item and a scroll view inside it. Into that it puts a stack panel styled StackPanelDictionary.BasicBorder and created with border: false, then a wrap panel styled WrapPanelDictionary.BasicWrapPanel, and then an inner stack panel styled BasicStackPanel that holds the Code text box bound to _currModel.Code. The framework dictionaries have no entries for those three keys. I am giving each one the value 0 under "Keys without a style of their own: the plain look", so the wizard keeps its current key names and gets the unstyled appearance. The border: false named argument probably no longer matches any AddStackPanel parameter, so I am dropping it from this call.

I could add a border switch back to the framework instead. I prefer to let the style key decide the look, and since BasicBorder now means "plain", that should still give no border. I still need to check how AddStackPanel renders a key of 0 to make sure no frame appears. Other callers that pass border: also need a look. A check should open the wizard, confirm the Code box still binds, and confirm the General tab shows no border.